The paging code for the order list tracks whether a page button is being held in a local boolean called `flag`. The name says nothing about what it means, so the debounce logic that depends on it is hard to follow. Please give it a name that states its meaning, so the next reader can understand the rule without tracing every assignment. Behaviour must not change.

The local `flag` starts true each pass. Inside either RepeatButton branch (">" or "<") it is set to `!GUI.enabled`, and `GUI.enabled` was just set from whether that step is allowed. A held button is therefore an enabled one, and `flag` becomes false. After both buttons are drawn, `flag` gates the debounce. When it is true, `timer` starts, but only if it has not started and `repeatTimer` is running, so the pending query waits until the last release. The variable really means "no enabled page button is held this pass", so I am renaming it to `noPageButtonHeld`. I also fix the comment inside the ">" branch that names it. I am keeping the `!GUI.enabled` assignment as it is and not replacing it with a plain `false`. The rename should be purely cosmetic, and any simplification belongs in a separate change.

This matches the rename pass going on in sibling UI classes, where opaque locals such as `flag`, `arg`, `cId` and `Gas` get descriptive names. I need to replace every use of the variable in this method: its declaration, both button branches and the final `if`. The name must not collide with any other local in the method. Nothing outside the method can see this local. A test, if one is worth writing, should check that holding a page button still resets the debounce, and that the query fires only after release and only once a step has happened.